The scrip info types used by the TickerPlant UI expose their message header and scrip detail members under a "LorvaDex" prefix, such as m_objLorvaDexScripDetail, m_objLorvaDexMsgHeader and m_objLorvaDexICEFutureScripDetail. The types themselves carry the TickerPlant name. This mismatch makes the code harder to read and search. These members should follow the project's TickerPlant naming across every exchange's scrip type and every place that reads them. The list views, row keys, strike and session display and expiry filtering must behave exactly as they do now.

This UI code fills the portfolio and search list views for MoneyMkt, FOREX, CMDTY and ICE futures. It casts each node to CTickerPlantGeneralFeedScripInfo or TickerPlant_ICE.CTickerPlantICEFutureScripInfo. It then reaches into m_objLorvaDexScripDetail, m_objLorvaDexICEFutureScripDetail and m_objLorvaDexMsgHeader for the symbol, instrument, FTCode, option type, strike, session indicator, expiry and the segment and instrument type. The classes are named CTickerPlant..., but their member objects keep a different prefix. That mismatch is the whole problem. Nothing is functionally wrong.

I want to rename the members where they are declared and update every consumer to the TickerPlant-prefixed names. The new names are m_objTickerPlantScripDetail, m_objTickerPlantMsgHeader and m_objTickerPlantICEFutureScripDetail. The same pattern applies to the other exchanges: m_objTickerPlantGlobalIndicesScripDetail, m_objTickerPlantSGXScripDetail and m_objTickerPlantDCEScripDetail. One alternative is to add forwarding properties under the new names and leave the old fields alone. I reject it because it leaves two names for the same data, which is exactly the confusion I am removing. Also, these detail objects hold byte-array and numeric fields that are probably filled from a binary feed. Turning members into properties could change how they are populated, and a straight field rename cannot. I am also keeping the scope to these members. Local and parameter names, such as p_objLorvaDexSGXScripInfo, are a separate cleanup.

Because this is a pure rename, the main thing is that behaviour does not move. Several details here are easy to disturb while editing long concatenations:
- The row Name stays "segment|instrumentType|1|FTCode|symbol". The ICE rows use the untrimmed exchange symbol, and the alert button reads that value back through AccessibleName.
- The FOREX rows still display m_btLongDescription but key the Name on m_btSymbol.
- For ICE rows, an option type of "XX" leaves the put/call column blank.
- The strike is still divided by 10 to the power of m_nStrikePriceMultiplier only when the multiplier is non-zero. A zero strike leaves the column empty.
- Session indicator values map to RTH, ETH and COMP as before.
- Rows with an FTCode of 0 are still skipped before expiry is evaluated.

I only swap member names inside these expressions and leave their structure alone.

The rename reaches well beyond this file. The ICE Europe, global indices, SGX and DCE display code all read these members. Other files probably do too: feed parsing, serialization and portfolio loading. The compiler will catch direct references. Anything that finds members by name at runtime would fail quietly, though. That includes reflection, string-based binding and any saved state that records field names. I still need to search the project for the old prefix as a plain string, not just as a symbol.

One thing I notice, and leave unchanged, is that ICE expiry is computed by adding seconds to objStartDate. The comments describe this as a 01/01/1980 base. The rename does not touch that logic.

For testing, a clean build across the solution is the first check, and it should show no remaining references to the old names. Beyond that, I want tests that build list rows from sample scrips and check the resulting row Name strings. The ICE strike formatting should match the commented examples: 12345 with a multiplier of 2 gives 123.4500, and 500 with a multiplier of 1 gives 50.0000. Tests should also check that session suffixes come out right and that rows with an FTCode of 0 are excluded. Those checks would show the rename left the output exactly as before.